The code that builds the templates in TalepOlusturPage's code-behind has two names for one thing. A private helper, Kaynak, does nothing but forward to KaynakBul, and the templates call both. In the same feature area, TalepDetayPage has a nested template class called cd, and that name says nothing about what the class is for. Both make the page code harder to read and to search. I want one clear way to look up resources and a meaningful name for the offer template class. How the pages look and behave must not change.

In TalepOlusturPage, the product-search result template and the draft-line template are built in code. They take font sizes and colours from the resource dictionaries by casting the result of a lookup to double or Color. The lookup is done by a private member, Kaynak(string anahtar), whose whole body is a call to KaynakBul(anahtar). The two names are interchangeable, so a reader has to check that Kaynak adds nothing before trusting either one. Anyone changing resource lookup later would also have to wonder which of the two to touch.

The fix is to drop the forwarding member and call KaynakBul directly at every site. That covers FontSmall and FontMicro for the name and code labels, and the theme colour pairs TextPrimary/TextPrimaryDark and TextHint/TextHintDark passed to SetAppThemeColor. It also covers Success for the "＋" add label and Error for the "✕" delete label. The draft row's subtitle label with the MetaLabel style class reads FontMicro the same way. I could instead keep Kaynak and make it the only name, but KaynakBul is the method that holds the real lookup. Keeping it avoids renaming the real implementation and any other callers it may have in the file. A short alias does not earn its place.

The casts stay exactly as they are, so a missing key or a wrong type still fails the same way it does now. The change only removes a layer of indirection. The theme-bound colours still go through SetAppThemeColor with the same light and dark keys, so dark mode keeps working. The AppThemeBindingExtension helper just above stays as it is. I need to make sure no other member of the partial class, including any other partial file, still calls Kaynak. Otherwise removing it breaks the build, and the compiler will catch that right away.

The same cleanup applies to TalepDetayPage. It declares a private sealed partial nested class named cd, which holds the offer template and a SeciliRenk colour (#2E7D32). TeklifSablonuOlustur creates it with new cd().LoadDataTemplate(). I will rename the class to TeklifSablonu, which says what it is: the offer template. Because the class is partial, every partial declaration has to be renamed together. That probably includes a generated half if the class is backed by XAML. I need to confirm that any x:Class or similar reference to the nested type is updated too, or the generated part will no longer match.

Both members are private, so nothing outside these pages depends on the names. The rename has no public surface. The remaining risk is a partial declaration or markup reference left behind under the old name, which would split the class in two or fail to compile.

Tests should pin down behaviour, not names. A UI or snapshot check should confirm that the product result and draft line templates still render with the same font sizes and with theme-correct colours in light and dark mode. It should also check that the offer list on the detail page still builds its template and shows the selected colour. A plain successful build across both pages is the main guard for this kind of rename.